When an applicant leaves the free-agent pool (for example during the weekly pass) while their "Applicant01" event is still queued, the queued event stays behind and later fires for someone who no longer exists. A stale applicant event should be dropped and logged, the same way events for NPCs who have left are.

The event queue loop already pops items from the front until one still applies. It discards and logs events whose NPC has left, orders for working staff, work endings for non-working staff and officer events for plain members. There is no such check for applicant events keyed by ApplicantGuid, so an event whose applicant is no longer in FreeNpcs survives. When it runs, it probably fails or shows the wrong person. I'm adding one more branch next to the existing NPC-gone check. It tests for a non-empty ApplicantGuid missing from FreeNpcs and logs ":App=" followed by the guid and 辞退キャンセル. I log the guid rather than a name because the applicant record is gone, so there is no name to read.

The existing weekly test removes the applicant "gone" from FreeNpcs. I'll queue an Applicant01 event for that applicant in it and assert that no queued item with that ApplicantGuid remains. Whether the queue is emptied during that step, or the item is only skipped later, still needs a look. The new assertion assumes the item is gone afterwards.